Under Mono, the test suite crashes now and then after FreshProcess.Reset. Static UI objects that the reset lets go get finalized on the finalizer thread while the UI thread is inside X11 or libgdiplus. Reset must keep giving fresh statics without leaving forms or toolbars for the collector.

Reset stops CsaServerAdaptor and then, for each type in its list, reruns the static constructor through TypeInitializer.Invoke. That overwrites every static field, so whatever the old fields held, forms and toolbars among them, becomes unreachable. Mono's finalizer thread then frees those objects off the thread that created them, and it can run into the UI thread inside X11 and libgdiplus. That is probably where the crashes come from. I could dispose the old values on the UI thread first, but that means knowing which fields hold disposable UI objects and marshalling onto that thread. Keeping them reachable is simpler and can't miss anything.

So before each initializer runs, I read every static field, public and non-public, with reflection and add its value to a static list that is never cleared. Nulls and plain values go in too, which does no harm. Readonly statics are read the same way. The cost is that memory grows with each reset, which is fine for a test process. A test should check that an object held in a static before Reset is still alive after Reset and a forced GC, for example through a WeakReference.